Several local variable names in the collider-map code mislead the reader. The loop variable for colliders found in an overlap circle is called `cone`, though nothing about it is a cone. The wall collider built from a vertical run of tiles is called `vGround`. The per-tile thorn/fruit classification is called `toolType`. Anyone reading the terrain-hit and map-building logic has to stop and work out what these really hold. The names should describe what the values are, so the code can be followed without guessing. Behaviour must not change in any way.

Three names in this file say the wrong thing about what they hold. Both terrain-damage paths loop over `Physics2D.OverlapCircleAll` and call each result `cone`. One path uses a 0.4 radius around the first contact point and calls `AssignHit`. The other uses a 0.8 radius around the collider's position and calls `GetAttacked(damageAmount)`. Neither has anything to do with a cone. Each value is just a collider near a point that may carry a `TerrainScript`. I'll call it `nearby` in both loops. The loops stay as they are: same radii, same `GetComponent<TerrainScript>()` checks, same calls.

In the vertical-collider merge, the `PolygonCollider2D` is added to `wallColliders`. It gets a four-point path and is stored in each tile's `wallCollider` field. That makes it a wall, not ground, so `vGround` misleads anyone reading it next to a horizontal ground pass. I'll rename it `vWall` to match the field it is written to and the `vCollPath` it uses. The path corners, `pathCount = 1`, and the loop that clears `needsVertCollider` and rebuilds `connectedWall` stay the same.

During map construction, `toolType` records whether the probed object is a thorn, plain or red (1 or 2), or a fruit (3). Otherwise it stays 0. These are hazards and pickups in the level, not tools. `hazardType` fits the two thorn cases better. Fruit isn't strictly a hazard, but the name still reads as "what occupies this tile" far better than the old one. The value is passed as the sixth argument to the `Tile` constructor. I'll only rename the local. The parameter name inside `Tile` and any field it fills probably deserve the same name for consistency, and that needs a look. Changing a constructor signature or field would touch more callers, though, and it isn't needed for this cleanup.

I'm choosing plain local renames over anything structural. The code hints at other tidy-ups. One is caching `GetComponent<TerrainScript>()` instead of calling it up to three times per collider. Another is turning the 1/2/3 codes into an enum. Both would change what runs or reach into other types, so I'm leaving them out. Keeping this to pure renames means the change can be read as behaviour-neutral at a glance. The same pass fixes similarly unclear locals elsewhere in the project: overlap arrays, a misspelled `startADjust`, `damount`, `foceMod`. This file's part is just these three renames.

There are no edge cases beyond making sure every use is renamed together. All three names are locals scoped to a loop or method. Nothing outside reads them, and there's no Unity serialization for them, so inspector values and scenes aren't affected. The compiler will catch any occurrence I miss.

No new test is needed to cover new behaviour, because there isn't any. The existing behaviour is what should be pinned down. A built map should still give each `Tile` the same hazard code for plain thorns, red thorns and fruit. Vertical runs should still share one wall collider across all their tiles. Collisions should still damage the same terrain tiles within the same radii. A clean compile plus a play-through of terrain damage and map generation should confirm this.